The job mode on a unit of work mixes two ideas: the kind of document flow (generic XML, hub, FEPA sender-only) and where the job is going. Now that a job carries its hub flow separately, the mode should only say where the job is delivered. The three delivery targets are the cloud preservation service, the on-site preservation service and the hub. The DDC manager's metadata routing and its data-contract response handling should use these destination-based modes, and routing must stay exactly as it is today. This keeps the code readable and avoids a name clash with the hub flow.

Today the manager reads the mode in `OnJobMetadataDeserializedEvent`. With `GenericXmlMode` it checks whether the metadata is an `IXmlDocumentImporterReader`. With `HUBFlow` it raises `HUB_DataContractCreateRequestEvent`. Otherwise, for electronic-invoice metadata (`IFatturaElettronicaType` or `IFatturaElettronicaMessaggi`), `FEPASenderOnly` selects `FEPA_CS_DataContractCreateRequestEvent` and any other mode takes the else path. Two response handlers, including `OnPdISpecializedDataContractCreateResponseEvent`, raise `DDCSendApplicationRequestEvent` only for `FEPASenderOnly` and throw "non dovrei essere qui..." for anything else.

The `JobUnit` model now has both a `JobMode` and a nullable `HubFlow` of type `HUBFlow`. A mode value also named `HUBFlow` would share its name with that type. It would also blur the two questions of which flow a job follows and where it is uploaded. So I am recasting the mode around destinations. `GenericXmlMode` becomes `UploadToCsOnSite`, `HUBFlow` becomes `UploadToHub`, and `FEPASenderOnly` becomes `UploadToCs`. I map one to one so every branch keeps its current behaviour and only the name changes. I considered keeping the old names as aliases next to the new ones, but that leaves both vocabularies alive and leaves the name clash in place. A clean rename is clearer.

The default and else paths are the edge cases. The electronic-invoice branch still sends every non-`UploadToCs` mode to its else path. The two response handlers still throw for every mode except `UploadToCs`, so their strictness does not change. I am also dropping the `using` directives this file no longer needs: Trace, IdentificationService, Storage.Common.Events and ErrorBoundary. Beyond this file, the `JobMode` enum itself has to be redefined. Every other place that sets or compares the old values needs a look, probably including the acquisition services and any configuration parsing that turns text into a mode. If modes are stored as strings in configuration, existing settings may need migrating, and I still need to check that.

A test should pin the routing table. A `UploadToHub` job should produce the hub create request. An electronic-invoice job in `UploadToCs` should produce the FEPA CS create request. `UploadToCsOnSite` should take the XML importer branch. The two response handlers should raise the send request for `UploadToCs` and throw for the other modes.